On the order form, the print permission follows the user's delete right instead of their print right, so users get or lose printing for the wrong reason. Also, editing an order goes on to save even when filling the order from the form fails. Printing should follow the print right, and a failed fill should stop the save.

In the load code, blnIn is set from clsRight.fcnQuyenXoa, the same call as blnXoa. Printing is therefore gated on the delete right. This is a copy slip, and it looks like the same slip was made in the quotation form. The right source is fcnQuyenInAn. I only change that one assignment. Whatever reads blnIn later then picks up the correct right with no other edits.

In the edit path, AssignORDERProperties(objOrder, False) is called and its result is ignored. objOrder.Update then runs regardless, and when it returns True the itinerary lines are deleted and rewritten after it. If the fill fails part way, a half-filled order gets written. I guard the call and exit the sub when it returns False, as the import form now does with GetData. I still need to confirm that AssignORDERProperties returns False on validation or exceptions, and to check whether the add path also ignores its result. A test should cover two cases: a user who can delete but not print gets blnIn False, and a failing fill leaves the stored order and its lines unchanged.